Other parts of the agent are gaining their own browser-agent helpers, and the unqualified `CookieUtils` name in this response-injection filter can then become ambiguous or bind to the wrong class. The filter must keep building the injected snippet with the trace utilities' `AddXApmBaResponseBtToJsSnippet`, so pages keep getting the same correlation-decorated snippet.

In this filter, when a chunk has an injection point (`headIndex > -1`), both write paths fetch the snippet from `BTThreadLocalAdministrator` and pass it to `CookieUtils.AddXApmBaResponseBtToJsSnippet` with `fAgent` and `fStartTime`. The result is inserted at `headIndex`. The class name is left to the file's using directives and the enclosing namespace `com.melsabex.introscope.agent.trace.ba.utils`. The ASP.NET side is probably getting its own browser-agent support: a new filter and more administrator methods, one of whose comments mentions a `CookieUtils`. So the short name may soon resolve to more than one type, or to the wrong one, and this file would then stop compiling or call a different helper.

The least disruptive fix is to spell out `com.melsabex.introscope.agent.trace.utils.CookieUtils` at both call sites. Renaming the other class or reshuffling using directives would touch more files and could shift other lookups. The arguments and the insertion logic stay exactly as they are. A test should check that this file still builds once the other helpers exist. It should also check that a chunk containing a head tag still gets the decorated snippet from the trace utils helper, on both write paths.